When a delinquency is resolved with a forceful resolver value that is empty or only whitespace, that blank value is recorded as the resolver instead of the current employee. Blank values should count as no override, so the current employee is recorded and resolutions stay attributable.

Right now the @RESOLVEDBY parameter uses forcefullResolvedBy ?? this.MilestoneProxy.UserInfo.Employee.EmployeeID. The null-coalescing operator only falls back when the value is null. If a caller passes an empty string, or whitespace such as from a trimmed config value or an unfilled form field, that blank string goes straight into the resolver column. The comment says an explicit forceful resolver wins and otherwise the current employee is recorded, and a blank string is not really an explicit resolver.

I am switching the check to string.IsNullOrWhiteSpace, so null, empty and whitespace-only values all fall back to the employee ID. A non-blank value passes through unchanged; I deliberately don't trim it, so the behaviour for real overrides stays the same. Tests should cover four cases: null, "", and "   " each record the current EmployeeID, and a real value like "JDOE" is recorded as given. The callers that supply forcefullResolvedBy probably deserve a look to see where blank values come from.